The event-table helpers for the File Explorer shell interop projections refer to backing fields that are never declared, so the code fails to compile. Subscribing to events such as ActiveViewLocationChanged is therefore unavailable. The projection should build and the lazily created per-object event tables should work.

In IFileExplorerCommandBarControllerMethods, MakeActiveViewLocationChangedTable calls Interlocked.CompareExchange with a reference to _ActiveViewLocationChanged_ and falls back to reading that field. Nothing declares the field, so the method cannot compile. The same gap probably exists in the sibling Methods classes for ContentsChanged, ItemStateChanged, Changed and LocationItemCountChanged, and in the token-table fields the ABI interfaces use for event registration. Each helper needs its own static field. I'll declare it as a private static volatile ConditionalWeakTable, using the exact generic type the helper already names.

I'm making the field volatile because the helper publishes it lock-free. One thread may install the table with CompareExchange while another reads it without a barrier, and volatile keeps that second read from seeing a stale null. I'm not using a static readonly initializer because the existing lazy pattern avoids allocating the table for events nobody subscribes to. A test should race two subscribers and check that both end up with the same table instance.